In the byte-to-value conversion for string, double and float types, the results of BitConverter.ToDouble and BitConverter.ToSingle are explicitly cast to double and float. Those calls already return these types, so the casts do nothing. They clutter the code and suggest a conversion that isn't happening. I want the redundant casts gone, with the values unchanged for every type.

In the UDR_DATA_TYPE_STRING case, dValue and fValue are read with BitConverter.ToDouble and BitConverter.ToSingle, but only when the byte array is at least 8 or 4 bytes long. Otherwise the value is 0. The DOUBLE and FLOAT cases read the same way and then fill the other field through Convert.ToSingle or Convert.ToDouble. Each BitConverter result is wrapped in a (double) or (float) cast. ToDouble already returns double and ToSingle already returns float, so the casts are identity conversions. A reader might take them as a deliberate narrowing or widening step. In the string case, the conditional expression has 0 and a double (or float) as its branches, so its type is still double or float without the cast.

The change is to delete those casts. Convert.ToSingle and Convert.ToDouble stay. They do real conversions between the two fields, and their comments about precision still apply. The length guards and the exception behaviour for short or null arrays stay as they are, so the change has no edge cases of its own. Nothing else in the file needs to change, because the assignments keep the same types. Existing tests should still pass unchanged: a string value shorter than 4 bytes gives 0 for both numbers, an 8-byte double round-trips to dValue, and a 4-byte float gives equal fValue and dValue.